Orders imported from Wix come across incomplete. The billing and shipping addresses are missing, the shipping charge and any additional fees are not carried over, and coupons applied to an order are probably not linked to their discounts when the export nests the coupon id inside a coupon object. Orders from buyers without a store account should also end up on a guest customer that keeps the buyer's email. Merchants need migrated orders that match what the buyer actually paid, where the goods went, and whom to contact, including for guest checkouts.

Today the order load creates the order for the mapped member, sets the custom order number, the authorization transaction id, and the total and tax from priceSummary, and records discount usage. The existing test stages appliedDiscounts entries with a flat couponId, so the coupon lookup probably reads that key. The real export seems to nest it as a coupon object with an id, so in practice the usage history is probably never written. Nothing in the current expectations covers addresses, shipping or fees, which suggests the order gets no real billing address, no shipping address, and zero shipping and fee amounts.

The plan is to read more of the Wix order payload. Billing comes from billingInfo: address.addressLine and city go into Address1 and City, and contactDetails supplies FirstName and the phone number. Shipping comes from the top-level shippingAddress, with shippingInfo carrying the method title. Money comes from priceSummary.shipping.amount and from the additionalFees entries' priceWithTax. The discount lookup should accept the nested coupon.id shape.

Wix hands over one shipping figure and one fee figure, not separate taxed and untaxed values. Rather than try to back out a tax split I have no rate for, I'll put the same amount in OrderShippingInclTax and OrderShippingExclTax, and likewise for PaymentMethodAdditionalFeeInclTax and ExclTax. Splitting through a guessed rate would make totals disagree with the 12.50 total Wix reported. For the fees I'll probably sum all entries, since there can be several. The test only has one at 2.00, so this is worth a second look.

Edge cases. The contact block in the test has no email, so both addresses need to fall back to the order's email. Otherwise the billing address fails nopCommerce's usual expectations and shipping notifications have nowhere to go. When there is no shippingAddress (pickup or digital orders), ShippingAddressId should stay null rather than reuse billing. Amounts arrive as strings like "4.00" and need invariant-culture parsing. An order with neither memberId nor an account match must not be dropped or attached to some arbitrary customer. It should get a guest customer whose Email is the order's email, so the buyer can later be found or merged.

Addresses go through IAddressService, which the test now needs to resolve, so the test needs the Nop.Services.Common import. The guest path goes through the customer service. I still need to check whether an earlier customer step already creates guests by email, so I don't create duplicates when the same guest placed several orders. Reusing a guest by email across orders is probably worth doing.

The main order test should stage a realistic payload with the nested coupon, an additional fee, billing info with contact details, shipping info and address, and a shipping amount. It should then assert the shipping and fee pairs as 4/4/2/2, the billing address fields including the fallback email, the shipping address fields and email, and a single discount usage entry. A second test should stage an order with only an email and PAID status, and assert that the order's customer carries exactly that email. A unique id in the address keeps the assertion from matching leftovers of other runs.